Localized strings are fetched through lookup methods whose names are unclear underscore sequences. They differ from one localization class to the next and say nothing about what the call does. This makes call sites hard to read, review and search, and each class exposes the same concept under a different name. The wanted outcome is one readable, consistent name for the text lookup on every localization class, used by every caller across the desktop menus, labels and messages. This must happen without any change to which string is shown or how the arguments are passed.

In this file, the context menu for a position builds a disabled placeholder item (noResponsesItem) plus cancelItem and skipItem. Each label comes from a static lookup on the localization class under _xx__xx___xxxx_x___x____, passing the result of DecodeString on an encoded key, then 0, then false. The method name _xx__xxx__x___x__xxxx_x_ is opaque. The equivalent lookups on the other localization classes each have a different opaque name. Nothing is functionally wrong. The cost is readability and consistency, since nobody can tell from a call site that it fetches display text.

I plan to give the lookup the single name GetText on each localization class and update every caller to use it. Other files are moving the same way in the message label, the filter checkbox label, the information dialog, the organizer's menu builder and the operation naming code. An alternative would be a shared wrapper helper that callers go through while the old names stay as they are. That would leave two names for one thing and add a hop, so renaming in place is cleaner. The arguments stay exactly as they are. The encoded key strings and their second DecodeString arguments are untouched, and so are the 0 or 1 and false flags, which I leave unread and unchanged.

The risk is one of coverage. Every class that owned one of the old names needs its declaration renamed, and every reference across the project has to follow, including the call that passes a formatted count instead of 0 and false. I need to check whether any of those classes already declares a GetText with a clashing signature. I also need to check whether anything reaches these methods by reflection or by string name, because a compile would not catch that.

For tests, the project building cleanly is the main guard. Beyond that, I would pin down that the menu built here still has the disabled placeholder when there are no responses. The cancel and skip items should keep their current labels, and the Clicked handlers should still do what they do now. Comparing the resolved label text before and after the rename, for a given culture, would confirm that nothing the user sees has changed.